The settings code breaks in two ways when the quiz setup and the quiz itself are built against it. First, those parts refer to the grouped-keypad voting and fastest-finger modes by other names, and two voting modes they need (a full mode and a wager mode) do not exist. Second, every data, sound, avatar, slideshow and score path is written with Windows backslashes, so on a system with a different separator the files are not found. The settings should accept the names the rest of the product uses and build paths that work on any platform. Stored settings must keep meaning what they meant before.

Today GroupedKeypadsVotingModeType has three members: AcceptFirstOnly, AcceptAllAndSum and AcceptAllAndAverage. GroupedKeypadsFastestFingerModeType has GroupLockout and GroupNoLockout. Setup and the quiz probably name these same behaviours differently. "First only", "commit when all have voted" and "coordinated votes" all mean accepting the first vote. "Average all votes" means averaging, and one caller spells it "Avarage". On the fastest-finger side, "lock out other keypads in group" and "coordinated answers" mean group lockout, and "no lockout" means GroupNoLockout. I need to check each caller to make sure that really is the meaning before I map it.

I could rename the callers instead, but there are several of them in other projects and I am not rewriting all of them here. So I add aliases to the enums with the same underlying values. A caller using either name then gets identical behaviour, and comparisons and switches treat them as one mode. The two modes that really are new, full and WAGER, go after the existing members with explicit values 3 and 4. The existing members keep their implicit values 0, 1 and 2, which matters if any saved settings file stores the mode as a number. The default _groupedKeypadsVotingMode stays AcceptAllAndSum. Whatever consumes the mode still has to be taught what full and WAGER actually do, and that needs a look elsewhere.

One thing aliases bring: when an enum value has several names, ToString may return any of them. If the settings are saved by name, a stored value could come back as an alias. Enum.Parse still accepts every name, so reading back works, but anything that compares the string form would be affected. I want to see how the settings serialize the mode before relying on this.

The path problem is plain. Strings like appPath + @"\Data\IQ\default\iqsounds\correctanswer" and Path.Combine(appPath, @"Data\IQ\Slideshow") hard-code the Windows separator. On a platform where backslash is an ordinary character in a file name, these resolve to one oddly named entry, so Directory.Exists fails and even the fallback fails. The same applies to the QuizXpress\Scores folder under ApplicationData and to the settings file path built with String.Format. I will pass each segment to Path.Combine separately, including the "..", "..", ".." fallback that reaches the Data folder from a build output directory. That way the runtime supplies the separator. On Windows the resulting strings should come out the same as before. This needs the params overload of Path.Combine, so the target framework must have it. I will apply it everywhere at once: the sound directories, the countdown, start and end tunes, the welcome movie, the slideshow, avatars and the score directory, in both the constructor path and the reset-defaults path.

Case matters once the file system is case-sensitive. LoadAvatars looks for "avatars" and the default-directory branch uses "Avatars". I am keeping both as they are for now and will check them against the real folder name.

Tests should pin down a few things. Each alias equals its base member. full and WAGER are 3 and 4. The original members keep 0, 1 and 2. Enum.Parse accepts the alias names. On Windows the combined paths match the old literal strings, and on another platform they contain no backslashes. The fallback to the parent directories still triggers when the first candidate path does not exist.